The drive speed slider's tick labels go stale whenever its Speeds property is cleared to null or set to a value that is not an observable collection of doubles. Old labels remain visible although the speeds behind them are gone. Every new assignment to Speeds, null included, should refresh the labels. The property should also only accept an observable collection of doubles, so that list changes are always tracked.

Right now OnSpeedsChanged unsubscribes the old value if it is an ObservableCollection<double> and subscribes the new one the same way. The dispatcher call to UpdateTickLabels sits inside the branch for a non-null new collection. The existing comment says it plainly: null, and any IEnumerable<double> that is not observable, neither gets subscribed nor triggers a rebuild. Assigning null, or a plain array or list, therefore leaves the labels built from the previous collection on screen. I see two fixes. I could keep the IEnumerable<double> type and rebuild unconditionally. I think it is cleaner to narrow the registered type to ObservableCollection<double>, which is the only type the callback can follow, and then move the BeginInvoke out of the if block so every value change queues a rebuild.

The subscription logic stays as it is. Only collections get CollectionChanged handlers, and I'll rewrite the comment to match. UpdateTickLabels now runs with Speeds null, so I need to check that it copes with that, probably by clearing the labels. The CLR wrapper for Speeds probably declares IEnumerable<double>, so it should change type to match, and I should look for XAML bindings or callers that assign arrays or lists. A test should set a collection, then null, and check that the labels are cleared after the dispatcher runs. It should also check that swapping collections detaches the old handler.